The Dictation Module tests check pieces such as restore requests and the licence wrappers, but nothing checks that the program actually starts. If Program.Main or MainWindow's constructor breaks, for example because a resource that InitializeComponent reads is missing, nobody finds out until the application is run by hand. I want tests that launch the real executable with the installed options and glossary and confirm that startup gets as far as the licence check and shows its "Error" message. I also want a quick check that MainWindow's resources still hold the control panel's background image.

The class already covers restore requests that arrive before the running start listens, and licence initialisation failing with UnauthorizedAccessException. Neither exercises the real startup path. The DictationOptions fixture points the registry install path at the test output folder and creates the options instance, so the program can find its options and glossary. With no licence present, the furthest a start can reach is the licence message box titled "Error". That makes the message box a clear marker that Main and the MainWindow constructor got through everything before it.

I'll run the executable out of process under mono, with MONO_IOMAP set to all and inside a DictationOptions scope. Building MainWindow in the test process would leave a modal box blocking the test runner. To detect the box I'll list the window titles with `xwininfo -root -tree` and look for the quoted name "\"Error\"". Matching with the quotes keeps titles that only contain the word from counting. I'll poll once a second for up to 60 tries. The loop stops early if the process exits, and in that case the assertion fails with "no licence message". A finally block kills the process if it is still running, so no window or process outlives the test. The helper reads all of xwininfo's output first and then waits up to 10000 ms for it to exit. This test needs an X display and xwininfo on the machine that runs it.

A failed start only tells me that something went wrong, not what. So I'll add a cheap in-process test that uses ComponentResourceManager on MainWindow's type and asserts that "_tspiControlPanel.BackgroundImage" comes back as a System.Drawing.Image. InitializeComponent reads that entry, so a missing or wrongly typed resource probably stops construction early. This test points straight at that cause.